The class-spin handler in the character-creation screen uses a helper object for its 0.5-second delayed call, and that helper is being dropped from the project. The delayed animator-flag reset and icon swap still have to run after 0.5 seconds, using only standard Unity facilities.

Right now the spin handler builds a `new BaseFun2(...)` with a lambda, a 0.5f delay and `this`. The lambda clears the four animator flags, sets the one that matches `id` (any id other than 1, 2 or 3 falls to "Close"), then calls `SetupClassSpinIcon(id)`. Neighbouring code is already being moved off project-specific helpers such as SpriteManager, PoolinManager and PopupManager. BaseFun2 should go the same way, so this script no longer depends on it.

The smallest replacement inside a MonoBehaviour is a private coroutine that waits with `WaitForSeconds(0.5f)` and then invokes the same `System.Action`. The lambda body and the delay stay as they are. One thing differs. A coroutine only runs while this GameObject is active, and it stops if the object is disabled during the wait. I should check that the spin panel stays active during the wait. A test should confirm that the flags and icon change only after 0.5 seconds.